The database helper in this project misbehaves in several ways. Passing a bare file name as the database path fails in the constructor because no directory can be derived from it. A failed query logs an error and then hands back null, so the caller cannot tell "no result" from "the query broke". The generated update and filter conditions turn every value into text, which stores the wrong types and never matches rows whose column is null. Values should keep their real types, null filters should match null rows, and errors should reach the caller.

The constructor calls Path.GetDirectoryName on DBPath as given. For a bare name like "data.db" that returns an empty string, and Directory.CreateDirectory throws on it. Resolving the path with Path.GetFullPath first always yields a real parent directory, and for a bare name that parent is the current directory. I keep passing the original DBPath to SQLiteConnection, so only the directory creation changes. In the catch block that logs "DB ERROR: Entity …", I plan to rethrow with a bare throw instead of returning null so the stack trace survives. Callers that test for null on failure probably exist and need a look, because they will now get an exception.

The SET and WHERE builders both flatten every value to a string. Bools become "1" or "0", null becomes the empty string, and everything else goes through ToString. That makes DateTime, numbers and enums culture-sensitive text, and it binds null as "" rather than NULL. I want to pass the raw object to args and let the SQLite binding handle types, since it already knows how to bind bool, null and the other primitives. That is better than extending the manual conversion case by case. For WHERE I also switch "=" to "IS". In SQLite, IS behaves like = for non-null operands but compares equal when both sides are NULL, so a null filter value matches null columns. The SET clause keeps "=", which is correct for assignment.

Tests should cover these cases. A bare file name should open without throwing. A null WHERE value should match only the null rows. Bool and DateTime columns should round-trip through update and filter. A failing query should surface an exception.